In the contract PDF export of the stats2 screen, the venue list for each show is first filled from the show's room, and that text is then thrown away and rebuilt. The first pass is dead work and misleads readers about where the venue text comes from. Remove that redundant work while keeping the exported venue list exactly as it is today.

Right now, for each show, the code sets ptopdf.LISTELIEUXREPRESENTATION to an empty string and looks up roompos with cloud.getroomposfromid. If the room is found, it appends the room's name and postaladdress. Straight after that, a comment says the field is reset, and it is set back to "". The later loop over contrats[k].showids then rebuilds the venues into _lieuxrepresentation. So the first lookup and the string concatenation never affect the output. I'll drop that block and keep the single reset, with a shorter comment saying the venues are listed in the loop below.

One thing has to follow. The variable roompos is declared in the block I'm removing and is reused by plain assignment inside the later loop. That loop assignment needs to become an `int roompos` declaration, scoped to the loop body. I should check that no other place in the method reads roompos between these two points, and that no outer variable with the same name exists; otherwise C# won't compile. A check should confirm the generated PDF still has the same LISTELIEUXREPRESENTATION contents for contracts with found rooms, missing rooms and several shows.